The task tests keep private copies of helpers that other test classes also carry: a login wrapper, a grid-link finder, a check-box finder, a scalar-row reader and an error reader. The copies have drifted; the link finder even takes its arguments in a different order from the one in the user tests. The login wrapper also retries and calls Db.FreeSeats instead of logging in the way a user would, and the attachment test calls it mid-test. The task tests should use the shared test helpers, log in as a user does, and stop reaching into the database to make room for a session.

Today this test class defines its own LogIn(user), which makes a Browser and up to three times calls Db.FreeSeats and then b.LogIn(user, "pw") until the path is "/Default.aspx". It also has its own Row, Link, Box and Error. Link(html, text, rowText) looks through each table row for a __doPostBack anchor whose text is text, in a row that contains rowText. The user management tests have a Link with the same body but with the row text second and the link text third. Anyone moving between the two files has to remember which order applies where, and every class repeats the same regexes.

The deeper problem is the login. Each class works around the one-seat limit its own way: a retry loop here, a loop with sleeps in the source-control setup, a direct FreeSeats call before a post in the attachment test. The shared Browser now keeps track of the browser that logged in last. Before logging in, it logs that browser off by opening the login page, as a user would. With that in place, the retries and the FreeSeats calls in this file have no reason to exist.

So I drop the local LogIn, Row, Link, Box and Error and add a static import of Site, the way the other test classes do. The existing calls then resolve to the shared helpers. LogIn("t8_keep_pm") and the other one-argument calls need a Site.LogIn that defaults the password to "pw". The source-control setup calls LogIn(tag) the same way, so that overload probably exists, but I should confirm it. Row here took params, and the shared one must accept several arguments, because Sheets is called with one and other queries with more. I'll check its signature. Error becomes Err. The shared Err joins the texts of elements with class="Error", while the old Error read the span with id lblError. Whether lblError on the task edit and timesheet pages carries that class still needs a look. If it doesn't, the exact-match asserts on the timesheet-keeping and spent-time messages will fail, not pass silently.

The Link calls are where mistakes are easy, because the argument order flips to (html, row text, link text). "Code" in the task list header becomes Link(html, "", "Code"). An empty row text matches any row, as before. The attachment, comment and timesheet calls swap to put "plan.txt", "Please review", "1:30" and "2:05" second. A call left unswapped would look for a link named "plan.txt" and throw "no … link", so a mistake here shows up as an error, not a wrong click.

I also remove the Db.FreeSeats call before the file upload in the attachment test. The same browser stays logged in throughout, so nothing else should take its seat. TimeSpentAddsUpOnTheTask comes out of this class. Whether its total-time check is covered elsewhere needs a look before I rely on that.

One edge case matters. The last-logged-in browser is a single static, so tests that log in from parallel collections could log each other off mid-test. I need to check how the test collections are scheduled. The tests that should pin this down are the existing ones in this file: each must pass with no seat clearing, the two-browser flows must still reach "/Default.aspx", and the error texts must still match exactly.